The boss-fight icons have no test. Stomping the boss's icon should take 500 off the boss's HP and bounce the player upward. Stomping the player's own icon should kill the player. Nothing checks either outcome today, so a regression in the icon stomp could slip through unnoticed. The fight hinges on this mechanic. I want coverage that pins down both results as the player experiences them in the boss level.

The test class already covers boss steering and jumping. It uses a shared `player` and `boss`, built through `EnemyStage` inside `Host.Build`. What it does not exercise is `IconStep`. That component carries an `isPlayers` flag and references to `Player` and `Boss`, and its collision with the player decides who gets hurt. I'll add one fact that builds the stage, a camera with `CameraScript`, and a player with `CharactorHp`. The boss is a character with `EnemyMoveScript`, `CharactorHp` set to 600, and `OppsiteBoss`. On top of that go two icons, each with a `BoxCollider2D`, differing only in their names and `isPlayers`. Building them in a small loop keeps their setup identical, so any difference in outcome comes from the flag.

I start the boss at 600 rather than 500 so the boss survives the stomp, and the remaining 100 shows exactly how much damage was dealt. The bounce is checked as an exact velocity of (0, 400 × `Time.fixedDeltaTime`). That catches a change in force or direction, and also catches any leftover horizontal velocity. After the boss-icon stomp, the player must not be dead, which guards against the icon mixing up its targets.

Next comes the stomp on the player's own icon, using `Host.Collide` with `Vector2.down`. The player's `CharactorHp` must reach 0 and `IsDead` must be true. I do both stomps in one test, in that order, so the second also shows that the earlier bounce leaves the player vulnerable. `Host.Exceptions` must stay empty throughout, because a missing camera or component reference would otherwise only show up as a logged error.